The achievement popup decides whether to offer a challenge button based on the wrong location type. Achievements with no link destination (location type 0) still get an ok button turned into a challenge button with the friend sprite. They should hide ok and centre cancel instead. This applies to both regular and weekly achievements.

Right now, when an achievement is not yet ready to receive, the popup checks whether `location_type` equals `AchieveLocationType.ACHIEVE`. If it does, it hides `btn_ok` and moves `btn_cancel` to (0, -209). Every other type gets the challenge treatment. That treats `ACHIEVE` as "nowhere to go", but the value that really means "no link" is 0. So an unlinked achievement shows a challenge button that leads nowhere, and an `ACHIEVE`-typed one loses a button it should have. The weekly branch repeats the same check against `achieveWeeklyData.location_type`.

I'll compare against 0 in both places and reword the comment to match. The enum probably has no named member for "no link". C# allows comparing an enum to a literal 0 without a cast, so this works whether the field is the enum or an int. Other callers that treat `ACHIEVE` as "no link" probably need the same fix.

Tests should cover both the regular and weekly popups:
- Location type 0 hides ok and puts cancel at (0, -209).
- `ACHIEVE` now shows the challenge button.
- The ready-to-receive label path is unaffected.